Masters.AddEditFreezeRecord currently returns nothing, so it cannot be used where a value-returning call is expected. It should return a plain status value on success, while still handing back the new FreezeMonthId through its ByRef argument. Existing callers should keep working unchanged.

Today AddEditFreezeRecord is a Sub. It opens a DatabaseOp with SDKLockPassword and builds the from and to dates. It writes the freeze record, then reads the newest FreezeMonthId with "Select Top 1 ... order by FreezeMonthId desc". It passes that id back through the ByRef parameter and closes the connection. Because it is a Sub, callers cannot use it as an expression. GetEmployeeShiftToExport in EmployeeManagement is being reshaped the same way, from a Sub to a Function that returns an empty string.

I'll make it a Function As Integer that returns 0 at the end. I considered returning the new id instead of 0, but that would duplicate the ByRef output and give the return value a different meaning from the sibling change. Keeping the ByRef means current call sites still compile, since VB lets a function result be discarded. A day that does not exist in the month still makes CDate throw before anything is written, so no value comes back in that case. A test should check that a valid date returns 0 and sets FreezeMonthId to the newest row, and that an invalid day still raises.